Once a task has a reminder, there is no way to remove it in the web UI. If I open the task detail, clear the reminder date and time, and save, the old reminder date is still there when the task is reloaded. Clearing the reminder field should remove the reminder from the task, so users can switch off reminders they no longer need.

The view model's mapping onto the task sets `pAufgabe.DtRemember` only inside the `ErinnerungDatum != null` branch. There it uses the date alone when `ErinnerungZeit` is empty, or the date plus the minutes parsed from the time string. When the date is null, nothing touches `DtRemember`, and the comment even says it keeps its earlier value. So a saved reminder can never be cleared from the form, because an empty date reads as "leave it" rather than "remove it". The fix I want is an else branch that sets `DtRemember` to null, with the comment updated to match. I could instead try to tell "untouched" apart from "cleared" in the form, but the detail view posts the whole model back, so a null date already reflects what the user sees. Treating null as "no reminder" is the consistent reading. The time field matters only when a date is present.

For the test I want a round trip through `AufgabenController` as admin on task 1. First set a reminder date with time "08:30", save it, and reload to confirm the date sticks. Then clear both the date and the time, save again, and assert that `ErinnerungDatum` comes back null after the reload.